Localization calls reach the one localization namespace through mismatched fully qualified paths. Some use PELSALIA.Core.Localization and others use PELSALIA.AoK.Core.Localization. The coop invite checks, with their floating texts for disabled invites, missing permission, too low a level and a full coop, should reach it the same way the rest of the game does, so the project builds and stays consistent.

The invite check sets canInvite to false and picks a floating text in four branches. Each branch calls PELSALIA.Core.Localization.Localize.Text. Another helper spells the same class as PELSALIA.AoK.Core.Localization.Localize, and newer code such as CoopHelper, Progressbar and LockableInteractableWidget uses Core.Localization directly. The localizer probably lives in a top-level Core.Localization namespace now, so the PELSALIA-prefixed paths are stale. Every call site has to change together. That includes the expansion tooltip and the time display helper.

I keep the qualified form Core.Localization.Localize.Text rather than adding a using directive, so the edit stays local to these calls. One catch is C# name lookup. Inside namespace PELSALIA.AoK, the name Core is looked up in PELSALIA.AoK and then in PELSALIA before the global namespace. If a PELSALIA.AoK.Core or PELSALIA.Core namespace still exists anywhere, these calls would bind there instead, so I need to check that, or use global:: if one does. The keys, and the coopUnlockLevel argument passed to floatingText_coopInviteNotRequLevel, stay as they are. A test should check that each blocked invite case still shows its localized text and returns false.